The grid control's code carries clutter that makes it harder to read and review. The Dispose override names its flag A_0, which says nothing about its meaning. There are casts that do nothing, such as the one on row_full and the one on the background colour. Each of the four selection-bound helpers also declares a row or column index local that is never read, so the IDE flags them. I want this cleaned up so the file reads clearly and the warnings go away, with no change to how the grid behaves.

The Dispose override takes a bool named A_0. Its own comment already explains that the flag is true when called from Dispose() and false from the finalizer. I'll rename the parameter to disposing, the conventional name, and update the comment and the if that tests it. The parameter is positional and keeps its MarshalAs(UnmanagedType.U1) attribute, so callers and overriding semantics are untouched. The base Dispose(bool) call probably just passes the value through, but I'll check whether anything else in the method body still refers to A_0 by name, since a leftover reference would stop the build.

In the row-fullness check, string.IsNullOrEmpty(result) is compared with (bool)row_full. The cast only does anything if row_full is declared as something other than bool. Dropping it is correct only if row_full is a plain bool, so I'll confirm its declaration first. If it's boxed or an object, removing the cast would change the comparison or fail to compile. The logic itself stays as it is: row_full starts true, the loop breaks at the first empty cell, and an empty column range still returns true.

GetBackColor returns ValueType and casts dataGridView1.BackgroundColor to ValueType. A Color converts to ValueType implicitly through boxing, so the explicit cast is noise and the returned object is the same. I'm keeping the ValueType return type. Changing it to Color would be cleaner, but it would affect callers, and that is beyond this tidy-up.

The four helpers that find the top, bottom, left and right of the selection each assign SelectedCells[Row].RowIndex or ColumnIndex to a local (RowIndex or ColIndex) that is never read. The comparison right after reads the property again. Removing those locals changes nothing, because reading the property has no side effect the loop depends on. I could instead make the comparisons use the local, but that would touch more lines for no gain.

No behaviour changes. A quick test should still cover it: top and bottom selected row, left and right selected column over a multi-cell selection and over an empty selection. The top-row helper's comment says it returns 0 when nothing is selected. The row-full check should be tested on a full row, a row with a gap, and an empty column range.